When the SCM monitoring data lookup for a credit series fails, the page still returns a default form with ReturnId "0", so callers believe it succeeded. An invalid lookup should instead return an error status with the lookup's error messages and no form.

Right now the handler builds request fields with the CRS_ID, calls SCMMonitoring.GetSCMMonitoringData, and only calls FillData when the result IsValid. If it isn't valid, execution falls through to the StringBuilder rendering, so the client gets the default form markup and a success ReturnId of "0". The existing comment even says as much. The failure is silent, and the user sees an empty form with no explanation.

I'll add an else branch that sets lRetJSONContent.ReturnId to "1", sets ReturnMsg from lReturnOriginalSerie.GetFullErrorMessages(), and returns straight away, before any HTML is built. Returning early is simpler than wrapping the rest of the rendering in the valid branch. The comment needs rewriting to match. I still need to check that clients treat ReturnId "1" as an error and show ReturnMsg. A test should cover two cases: an invalid data result gives ReturnId "1" with the error text and no form, and a valid one still renders as before.